The host can boot only the root and menu scenes, so races cannot be played or tested headlessly. The race scene needs to be registered, along with the stage data it loads. The scene dump should also report slider gauge values, so that tests can check them.

Today the host's setup registers only the Root and Menu scenes and the ball models before loading the first scene. Starting a race from stage select therefore has nowhere to go, and the race tests (tap "LittleRed", wait for "Opening") cannot run. I register SceneIndex.Race next to the others, using the same RegisterScene call with RaceScene.Build. The race controller reads its setting tables from the resource table paths, so Stages.Register has to run before LoadFirstScene. I put it right after the ball models, so every table exists before any scene is built.

The text dump of the scene already prints BitmapDigit values as "number" lines. The race HUD probably shows progress with Slider components, so I add a "gauge" line for each object that has a Slider. I format the value with two decimals under InvariantCulture, so that a machine locale using comma decimals cannot change the output. A test should boot into a race and check that a gauge line appears in the dump with a stable, dot-separated value.